The converter's tests cover the main happy paths, but several behaviours are not pinned down. Unknown discount type codes, the weekday bits, and discount dates that cannot form a real date are untested. So are prices and weights scaled by their decimal places, rows dropped for a missing price, one source column filling two target columns, and target columns left empty when the source column is absent. Nothing shows that every target table is emptied before it is reloaded. I want tests for all of these so regressions surface. I also want the per-call message count to stop cluttering every test.

The test helper `Convert` builds a fresh NewDB.db and starts the converter as the example host does. It drives the dialog, reads the result rows and closes it, counting any message boxes it dismisses along the way. It reports that count through an `out int messages` parameter. As a result, every test declares a `messages` local even when it never looks at it, and only the first test and Job5 actually assert on it. Several tests also repeat the literal "create table EMPTY (A integer);" to build a database with no source tables.

I will keep the count as a static field, `Messages`, that the last `Convert` call sets. The tests that care read it right after the call, and the others drop the unused local. An instance field would also work, but the helper is static and so are its neighbours, so a static field fits better. The empty-database SQL becomes a named constant, `NoTables`. Both changes are mechanical, but they make the new tests short enough to read.

The first new test targets discounts. One row has type code 9999, which should map to `DCType` 0. Its `DATA_WEEK` is 130, which should set only Sunday and Saturday. Its two-digit years should become 2024-03-15 and 2024-03-16. The second row has a start month of 0, so it cannot form a date. I expect that row to be dropped, giving "Discount|2|1|Success". That dropped row is the edge case I most want pinned.

The second test covers scaling. A PLU row with price 1 should store `UnitPrice` 0.01. The values 2000 and 1500 should become a tare percent limit of 20 and a tare percent of 15, 999 should become a special price of 9.99, and 2500 a fixed weight of 2.5. A second row with a NULL price should be dropped, giving "PLU|2|1|Success". The third test uses a report scale source that has only a scale id and an upload date. The upload date should fill both `UploadDate` and `UploadTime`. `ResetDate` and `AmountVolume` should stay empty rather than failing the table.

The last test fills every target table through the `newSql` hook before converting two empty source files. That includes TbDepartment with a code of `KeyDefine.NUM_KEY_DEPT_MIN` and one of 99. Afterwards the summed row count across all of them must be 0. The department row at the minimum code is there on purpose, because a department clear that spares that code is a likely way to get this wrong. Whether the converter currently clears everything, and handles each of these cases, still needs checking against the converter itself. Any mismatch is the real fix, and these tests describe the wanted outcome.

I am also renaming Job4 to say it goes on after dropped rows and failed writes, since its assertions already check later tables. One risk to watch is that a static `Messages` relies on tests in this class not running concurrently. xUnit runs tests within one class sequentially, so the value read right after `Convert` belongs to that call.